The skill data model still carries a `readyOnStart` flag, which the data schema has dropped. It is still read from and written to the wire as field 8. This should be brought in line with the current schema so the model no longer declares, reads or writes that flag, matching the cleanup of other retired fields across the data models.

Today SkillDM declares a public `readyOnStart` bool. In Read, field ID 8 with type Bool fills it, and any other type for that ID is skipped. Write always emits it as field 8 after `cooldown` (field 7), with no isset guard. The schema no longer defines this field, so the model describes data that is no longer there. Sibling models are being trimmed the same way: RelicDM's `levelRequirement`, WorldDM's `faction`, TimerDM's `id`, and several GeneralConfigDM fields.

I'll remove the member, the `case 8` branch and the write block. I won't keep the field as an unused member. With the case gone, an older payload that still carries ID 8 falls through to the default branch and is skipped, so reading stays tolerant. Write then ends at `cooldown` before WriteFieldStop. Any gameplay code that reads `readyOnStart`, probably cooldown initialisation, still needs a look, because it will no longer compile. A test should round-trip a SkillDM and check that field 8 never appears. It should also check that input containing field 8 still deserializes the other fields correctly.